The file still carries using-aliases that point ExecutionQueueInfo, ExecutionQueue and KbUpdate at Jalnora.Architecture.Common.Packages. These types are moving or being consolidated elsewhere, so the file should resolve those names through its normal namespace imports. It should build cleanly without stale alias clutter.

Right now the header binds three names through alias directives, ExecutionQueueInfo, ExecutionQueue and KbUpdate, all to Jalnora.Architecture.Common.Packages. An alias like this usually exists to settle an ambiguity or to reach a type outside the imported namespaces. Since the task says these types are moving or being consolidated, the types are probably being relocated or deduplicated. If so, the aliases either point at something that no longer exists or override the version we now want. I'd rather drop all three aliases than re-point them. That way the names resolve through the existing usings, such as Jalnora.Udm.Architecture.Common or Jalnora.Udm.Framework, and we don't keep a second place to maintain.

The risk is ambiguity. If two imported namespaces both expose one of these names, the compiler reports an ambiguous reference. I still need to confirm each name now has exactly one reachable definition. I also need to check any other files that use the same aliases. A clean build of the project is the real test. If there are tests touching the execution queue or KB update paths, they should still pass without modification.